The scan-results diff accepts a null set of inserted card ids and quietly treats it like an empty one. That leaves two ways to say "nothing inserted". I want callers always to pass a real set, so the diff has one clear contract.

In the loop that clears InstalledDevice, each installed row not in `seen` is skipped if it has a non-empty CardId that the inserted set does not hold. A null `insertedCardIds` is handled explicitly and behaves exactly like an empty set: every card-held row is kept. That null branch adds nothing, and it hides callers that never built the set. I will drop the null allowance and treat the set as required, so the condition only asks whether the set contains the CardId. Behaviour for an empty set is unchanged.

The risk is a caller that still passes null. It would not fail at once, only when an unseen row with a CardId comes up. So I need to go through every caller of ApplyScanResultsDiff, probably including production scan code, and make each one pass a set. The test that passes null becomes `new HashSet<string>()`. A test should pin down that, with an empty set, rows with a CardId stay installed while unseen rows without one are cleared. Manual rows with a manual GameId should still be left alone.